When the registration code launches the kp tool (newskkp.exe or kp.exe) from its install directory, it switches the process working directory to that folder first and switches it back only after the launch call returns. If starting the executable fails and throws, the working directory stays pointed at the install folder. Every later relative-path file operation in the host application then resolves against the wrong place. The original working directory should always come back after each launch attempt, whether the launch succeeds or fails. This applies to all four places in this file that do it.

In this file there are two blocks, each with an if/else-if pair, that launch the kp tool. Each branch saves the current directory into a local `path` and calls `Directory.SetCurrentDirectory(skfpkprjKpInstallDir)`. It then calls `System.Diagnostics.Process.Start` on newskkp.exe or kp.exe built from `Directory.GetCurrentDirectory()`, and finally sets the directory back to `path`. The restore is the next statement after `Process.Start`, so any exception thrown by the launch skips it. That can be a Win32Exception from a missing or blocked executable, or something similar. The current directory is process-wide state, so one failed launch silently changes how relative paths behave everywhere else afterward.

My fix is to wrap each `Process.Start` call in try/finally and do the restore in the finally. I'd rather not redesign the launch around `ProcessStartInfo.WorkingDirectory` here. That would also avoid the global change, but it changes how the child process gets its directory, which is a bigger behavioral shift. A try/finally keeps the current semantics exactly and only guarantees cleanup. I'm not adding a catch. Whatever exception handling the surrounding code already does should still see the original exception. The `File.Exists` checks and the else branches stay as they are.

The same save/set/start/restore pattern appears in a FunctionDll class, and it gets the identical treatment. Nearby cleanups elsewhere in FunctionDll close FileStreams and registry keys that are currently left open, but they don't touch this file. For a test, I'd call the launch path with an install directory whose executable can't be started. I'd then assert that `Directory.GetCurrentDirectory()` equals its value from before the call, and that the exception still propagates unchanged.